The start-server activity code exposes the same data under several confusing aliases. The current day is reachable as IsInTimeWindow, GetCurrentStage and GetCurrentActivityGetAwardState, and two unrelated methods share the name SetInfoId. This makes the activity screens hard to read and easy to misuse. Each concept should have one clearly named accessor, and every caller should use it.

The activity class has several names for the same things. IsInTimeWindow and GetCurrentActivityGetAwardState both return currentDay, just as GetCurrentStage does. c(day) forwards to SetInfoId(day), which returns that day's award list, and cfc simply returns Template. A second class has another SetInfoId(int) that tests a bit in obtainMask, so one name means two different things. I am keeping GetCurrentStage as the single day accessor and deleting the other aliases. I am renaming the day-award method to GetStageAwards and the mask check to IsRewardObtained. Plain renames with no new wrappers keep behaviour identical.

In this detail dialog that means using activity.Template for the template cast and the id comparison, and GetStageAwards(i) for each stage. The stage item's comparisons against PosIndex switch to GetCurrentStage. GetAwards and the level check in the upgrade activity pick up the new names too. The project still needs a search for other callers of the removed names. Tests should confirm that an out-of-range day still returns an empty list, and that the claim and expired states are unchanged.